The end-to-end test harness can only start the app and wait until the basic cockpit page appears. Some starts never get there: for example, data from an earlier app version that cannot be carried over stops the start with an alert. Tests need a way to launch the app and then look at whatever it shows. The simulated prosthesis can also have a service date that fills the info bar and hides the messages a test is looking for. Teardown can also break. Closing the databases can cut off a write the app is still making, and deleting the test folder can fail because of it.

Today `StartAsync` does two jobs. On the main thread it resets `SimpleIoc`, creates a `MainActivity` and a `Phone` on `Looper.MainLooper`, and calls `PerformCreate`. It then waits until the app's navigation service has a current page key and the screen is a `CockpitBasicPage`, and sets the polling interval to 100. A test where the legacy database under the app folder is just text, and the start should stop with an alert, cannot use this. The wait for the basic page would never be met. I'll move the creation part into its own public `LaunchAsync` and have `StartAsync` call it before it waits, so the normal path stays as it is. I prefer this to a flag on `StartAsync`. The creation steps are exactly what both paths share, and a test that launches on its own can then wait on the phone's screen for the text it expects.

The info bar shows one device state message, picked by urgency. An empty or low battery now has its own messages in that order, and they rank above a service that is due or due soon. Tests that check warnings or battery states should not have to compete with a service date that the simulated prosthesis happens to carry. So in the constructor, before the remote device is added, I set the prosthesis's second service date entry to a year from today. It is unclear what index 1 stands for beyond that. Whether a year is outside the "due soon" window probably depends on a threshold I still need to check.

In `Dispose`, after waiting for Bluetooth to disconnect, the code calls `SQLiteAsyncConnection.ResetPool`, restores the environment variables, and deletes the folder. Resetting the pool closes connections that the app may still be using. That can cut a write short, and the write may also create a file inside the folder while it is being deleted, so the delete throws. I'll leave the pool alone and instead retry `Directory.Delete` through `Until`, returning false on `IOException`. With that, the file no longer needs the `SQLite` using. Other exception types, such as access errors, still propagate. How long `Until` keeps trying before it gives up is whatever it already does.

Tests should pin down a few things. The alert test should launch with `LaunchAsync` and see the alert rather than hang. The info-bar tests should see their own message and not a service notice. The wizard and readme-script tests should still pass through `StartAsync` unchanged, and running them back to back should leave no stray folders and raise no teardown exceptions.